Several methods in this view use meaningless local names. The duplicate-property check keeps two lists called `list` and `list2`, and the callback after the third step calls its result `obj`. A reader has to work out from context what each one holds, and the comments have to explain the names. These should be renamed to say what they mean, across this and related files, so the code can be read at a glance. Behaviour must stay exactly the same.

In ValidationThird, `list2` collects each PropertyName the first time it appears in the MatchPropertys filters. `list` collects a duplicate message for each later occurrence. Entries with a null PropertyValueName are skipped. The leading comment exists mostly to explain what `list2` is. I'll rename `list2` to `seenNames`, which states its role directly, and change the comment to match. I'm leaving `list` alone because the comment already calls it the duplicate messages. In the ThirdNext call, the lambda parameter `obj` is the ThreadProxy result that carries HasError and Error. I'll rename it `result` there and in the comment that points out its missing null check.

This is naming only, and the work is consistent across the project. Other views are getting the same `obj` to `result` change in their ThreadProxy callbacks, and other files are having their `obj`, `num`, `t2` and `aa` names replaced. That way every callback reads the same. I won't add the missing null check on `result`, because that would change behaviour and is a separate fix. The risk is a rename that misses an occurrence. Inside the FirstOrDefault lambda, `o` is its own parameter, so it stays. I need to check that no other reference to `list2` or `obj` remains in these methods. No test changes are needed. Running the existing duplicate-name validation and the third-step error message should give the same output as before.